In the cracked-section rod-force calculation, the variable that holds Σ n·(u − Y) is named `sbef`. The name means nothing to someone reading the code or comparing it with the step text, which calls the same quantity "Σ n·(u − Y)". The variable appears in two places: the `momC` closure and the block that rebuilds the report values at the solved Y. Both should use a name that says what the quantity is. The results and the report text must stay exactly the same. The aim is only to make this code easier to follow and check.

Right now `momC` takes a trial bearing length Y. For every rod line whose distance from the compressed edge, u = d.Pos[j] + L/2, is larger than Y, it adds d.Cnt[j]·(u − Y) into `sbef`. It divides the net tension qmax·Y − P by that sum to get `kk`, the force per mm for each rod. It then sets the force of each line beyond Y to kk·(u − Y), leaving zero for lines inside Y, and adds up the moment. Once Y reaches every line, `sbef` is zero, and the net tension is put at the outer line through `far`. After Y is solved, the same sum is worked out again as a local `sbef` at r.Y, together with `kk = r.T / sbef`, only to feed the step text. That text prints it as "Σ n·(u − Y)".

The problem is only about naming. `sbef` reads like an abbreviation whose meaning is unclear, and nothing nearby explains it except the comments. The step string already uses the words a reader will search for. Other functions in the designer are getting the same treatment in this pass: `shan`, `rgr` and `ech` are becoming `shearCoef`, `governing` and `feq`. So a name that describes the quantity fits the direction being taken. I'll use `sumBeyond`, because the sum runs only over lines beyond Y, and that is exactly what sets it apart.

I thought about also renaming `kk`, or pulling the sum out into a small helper, since the same loop is written twice. A helper would remove the duplication, but it would change the structure of the code, and the comment above the second copy already explains why it is recomputed there. This change should be a pure rename so it is trivial to review. `kk` keeps its name, and the comments that call it "kk" still read correctly.

The edge cases all depend on the sum being zero or positive, and a rename leaves every one of them alone. These are the guards `sumBeyond > 0` when computing `kk` and `ti`, the fallback `sumBeyond <= 0` that adds (qmax·Y − P)·far, and the zero `kk` in the report when no line lies beyond r.Y. I have to rename every use in both scopes. That includes the two comments that name it, so they don't point at a name that no longer exists. In the `momC` body that means the declaration, the accumulation, the `kk` division, the per-line `ti` condition and the zero fallback. In the report block it means the declaration, the accumulation, `kk` and the `DesignFormat.Num` argument in the step string. The two declarations are in separate scopes, the lambda and the outer method, so giving both the new name causes no shadowing conflict. It didn't cause one before either. I still need to check that nothing else in the file already uses `sumBeyond` inside either scope.

The literal text of the step string, including "Σ n·(u − Y)" and its "mm" unit, stays exactly as it is. Only the variable passed to the formatter changes. No public member, report field or signature is touched, so callers need no edits.

A test should pin the behaviour so the rename is shown to be neutral. Take a plate with several rod lines on the tension side and one case where Y covers every line. Check that r.Y, r.T, each r.RodT[j], and the full `steps` text, especially the Σ n·(u − Y) and k values, come out identical to what the current code produces. Existing design-check snapshot tests, if the project has them, would cover this without any new fixtures.